The form carries a leftover max-clients label routine that reads the configured maximum and then does nothing with it, yet it runs at startup and on every baud rate change. Clear out this dead code so the form's setup and event handling only do work that matters.

In Form1, UpdateMaxClientsLabel only assigns _config.MaxClients to a local and returns. It touches no control. It runs once in the constructor between LoadConfiguration and ApplyConfigToUI, and again in the baud rate SelectionChanged handler before ValidateClientCount. Because it has no side effects, it only adds noise. It also suggests that a label is being kept in sync when it is not. The matching broker cleanup removes the same kind of no-op debug logging stubs, so this fits that effort.

I could make the method actually update a label, but I don't know of any label that needs it, and ValidateClientCount already reacts to baud changes. So I'll delete the method and both calls. The constructor order and the baud handler otherwise stay the same. I'll grep for any other callers. There is no behavior to test beyond checking that the build succeeds and that a baud rate change still updates _config.BaudRate and triggers validation.